The code repeats the same Windows-to-native path conversion inline in many places: the SyvaTro controls, the profile view and the profile settings. The test constructor also walks up directories on its own to find the repository root. This duplication is hard to keep consistent. One shared way to do each is wanted.

Right now the SyvaTro test constructor finds the repo root by starting at AppDomain.CurrentDomain.BaseDirectory. It keeps trimming a trailing slash and taking the parent until it finds stubs/syvatro/server.js. The production classes build backslash paths such as _sConfigFolder & "\History" and call .Replace("\", Path.DirectorySeparatorChar) inline at most Directory or File calls. The same snippet appears in IsInsideFolder, ClearAllFolder, RenameAllFiles, IsPlainName, myInit and ApplyProfileGroup. Any fix to that conversion would have to be made in every copy.

I'm moving the repo-root walk into a RepoRoot() helper and calling it from the constructor, so other test classes can reuse it. Its behaviour has to match the loop exactly, including the marker file it looks for. Its definition and the new NativePath helper are probably elsewhere and need a look. The conversion still runs before GetFullPath in IsInsideFolder, so containment checks behave as before. Tests should show that the paths produced are unchanged, on both Windows and Unix separators.